The GUI tests for saving and reopening projects still name their project files with the long ".symelorproject" extension. The project file extension is now ".symelor", so the tests should use it and exercise the same kind of files that real users save and open.

Two tests build project paths with the ".symelorproject" extension: FileSaveOfTheNewProject_AndSaveAsOfTheSavedOne_WriteBothFiles, which saves through FileSave and FileSaveAs, and ClosedProject_OpenedFromTheRecentList_ShowsItsWindowsAgain, which saves a project and then reopens it from the recent list. The product's extension is meant to be ".symelor", so these tests drift away from the file names people actually handle. Save or open logic may also check or append the extension. If it does, the old names could cause a false failure or a false pass, for example a second extension being appended, and then the assertion on _app.Project.FileName would no longer match the path passed in.

The fix only touches the test data: I switch the file name strings to ".symelor" and keep the steps and assertions as they are. The FileName equality check then pins that saving under the new extension keeps the path unchanged. The recent-list reopen confirms that such a file loads again. I still need to search the rest of the project for any other uses of ".symelorproject", such as dialog filters or constants, that probably need the same rename.